When I right-click a thruster to rotate it, its bound key gets replaced by the mouse button, so the thruster no longer fires on the key I chose. Mouse clicks should never rebind a thruster; only keyboard keys should be picked up.

FetchKey walks KeyCode values from 0 up to the number of enum names and returns the first one Input.GetKey reports as held, or None. Mouse buttons are KeyCode members too, so a right-click on a thruster (used to rotate it) is probably seen as a held key. The click then becomes currentKey, and the text shows the mouse button instead of the key the user set. The fix is to skip any KeyCode whose name starts with "Mouse" while scanning. That keeps the loop and its None fallback unchanged. Matching on the name avoids depending on where the mouse members sit numerically in the enum, and it covers every mouse button, not just the right one.

The doc comment needs to say that mouse buttons are excluded. A test should right-click the thruster and assert two things: it rotates to 45 degrees, and its text still reads "LeftArrow\n0". Then hovering and pressing A should still rebind it to "A\n0", which shows that normal keys still work.